The generated SpeakerInfo collection code reaches the application object through the TIMSS.Shared.SystemFunctions.App path. It also imports Milerel.Contract, and its typed Add is declared Overloads. Sibling generated collections are moving to one common App accessor and one declaration style for Add, and they are dropping their dependency on the contract namespace. This file falls out of line with them. I want SpeakerAppearances to follow the same conventions, so the generated layer is uniform and keeps compiling as the contract namespace is retired. Runtime type lookup, property descriptors and the date default should behave as before.

Today SpeakerAppearances resolves its concrete list and item types in InitializeClass through TIMSS.Shared.SystemFunctions.App.GetAPITypeForInterface. PropertyDescriptors and the schema's datetime DefaultValue also go through that path, and the DefaultValue takes ServerDateTime.Date. The other generated collections are being moved onto [Global].App. Before this, they spelled it Global.App or Milerel.API.Generated.Global.App. A bare Global in VB is the root-namespace qualifier, so the brackets matter: [Global] names a type called Global rather than the namespace root. I'll switch all four call sites here to that same form. I won't keep the long TIMSS path, because the point is a single accessor that every generated file shares. Also, if the old path changes, only one spelling would need to follow it.

The Milerel.Contract import is going because the contract types are being dropped elsewhere; another collection now refers to its own list and item types directly instead of through Milerel.Contract. Before removing the import I still need to check that nothing unqualified in this file relied on it. The compiler will tell me quickly if something did.

For Add, the siblings now declare the typed overload as Shadows. I'll do the same here. The behaviour this brings differs from Overloads, and I want to be aware of it. Shadows hides every base member named Add when the collection is used through the SpeakerAppearances type. So a caller holding this type and passing a plain BusinessObject would no longer reach the base Add. Inside the method I keep calling MyBase.Add with the cast, so that explicitly targets the base and is unaffected. Callers in the solution that use Add with a non-SpeakerAppearance argument on this type probably need a look.

The DefaultValue stays as it is: the server date truncated to midnight, evaluated once when the schema is built. Only the accessor in front of it changes. A test should pin down several things. The project must build without the Milerel.Contract import. _ListType and _ItemType must resolve to the same registered concrete types as before. PropertyDescriptors must still return the descriptors of the resolved item type. Add must still return Count - 1 after appending. The datetime default must still be a date with no time component.